Several menu and game flows break in ways the tests do not catch. Closing the highscore panel destroys it, so it cannot be opened again. Going back to the main scene leaves the old music object behind, so a second copy plays after a reload. Winning an offline game may also leave the score spinner stuck. These paths should behave correctly and stay covered by tests.

Today the highscore close handler clears blockClicks, resets popupOpen and the CloseClick callbacks, and then calls Destroy(gameObject). Once it is closed there is no panel left to reactivate, so "SetActive true" on HighscorePanel has nothing to act on. I'll change it to gameObject.SetActive(false), which keeps the panel and its scenario dropdown for reuse. The test should close it through blockClicks, open it again, and check that the list of names is filled in again, with "far" in first place, instead of still showing "No scores yet." from the Classic selection. In ChangeScenes, the Data object and fl are destroyed but the music object (pm) is not, so reloading main adds a second "Music(Clone)". I'll destroy pm.gameObject next to the others, and the load test can assert that Engine.Roots holds exactly one such root.

For the won panel, an offline game with no campaign id should post nothing. It should show "No ranking available." and turn the scoreLoadingSpinner off. I'll check that case with World.NewGame before the online flow runs, because that flow needs OwnServer. Other tests are being tightened at the same time, including card deck cycling, empty slot taps and army text after CancelMove.